Several command builders in the ObcuCommand code (set raw data, set tach, reprogram, and the two program-sensor style builders) name their file-path variable `fileName1`. Some also name the stream and reader `fs1` and `sr1`, even though each method has only one file. The numeric suffixes suggest a second file that does not exist. They also make these methods look inconsistent with their neighbours, some of which already use `fs` and `sr`. I want the naming cleaned up so each builder reads plainly, with no change at all in behaviour.

In each of these builders the code takes a file path from one of the validated parameters and stores it in `fileName1`. It opens a `FileStream` on it with read access and `FileShare.None`, and in the raw-data case also wraps it in a `StreamReader`. It fills a 4108-byte `param` buffer starting at offset 12, then hands the path, stream and reader to the command through `cmd.filename`, `cmd.datafile` and `cmd.inStream`. `BuildSetRawDataCommand` uses `fs1` and `sr1` for the stream and reader, and `BuildReprogramCommand` uses `fs1` for the stream. `BuildSetTachCommand` already uses `fs` and `sr`, and the two sensor-programming builders already use `fs`, but all still keep `fileName1`.

The problem is only one of clarity. No method ever has a `fileName2`, `fs2` or `sr2`, so the suffix tells the reader nothing and hints at a missing second file. That makes the code harder to scan. It also makes these builders look unlike one another, which gets in the way when comparing them, for example the near-identical 4096-byte chunking logic in reprogram and program-sensor.

I plan a pure local rename: `fileName1` becomes `fileName`, `fs1` becomes `fs`, and `sr1` becomes `sr`, applied within each method. Another option would be to pull the repeated open-and-read code into a shared helper, since the builders clearly duplicate it. That would change structure and risk small differences in behaviour, such as the `fs.Length == 4096` last-packet check or the per-line float parsing in raw data. I'm keeping this step to naming only. Shortening the names also won't break any public API, because these are locals inside private methods.

I need to check for collisions. In each method a local named `fileName`, `fs` or `sr` must not already exist. No method parameter or class field with those names may be shadowed in a way that changes meaning. In the sensor-programming builders `fs` is declared later, after `fileName` is set, so renaming `fileName1` is enough there. I should also check that nothing else in the class is named `fileName` that these methods were meant to read. If there were, a field would now be hidden by the local, and any code in these methods that relied on the field would silently change. That still needs a quick look across the file. Every use must move with its declaration. That includes the `log.LogMessage` error text in the tach builder and the `Split('\\')` used to pull out the device-file segment.

The renamed variables are still read and assigned in exactly the same order. The same paths reach the commands, and the streams are still left open for later chunked reads by the response processors. The error messages keep the same format strings, so logged text should not change apart from nothing at all.

Since behaviour should not change, tests should pin that down rather than the names. For each builder, a fixture file goes in and the test checks the resulting command. The `filename`, `datafile` and `processedSizeBytes` fields should hold the expected values, and the `param` bytes should match what the current build produces. For raw data, a text file of floats should give the same packed bytes and `inStream` should be set. For the tach builder, an unreadable or malformed file should still raise an `ApplicationException` whose message includes the path. For the sensor builders, an empty path should still throw the "Program File Name" not-found error. A clean compile with no new shadowing warnings is the other thing to check.